Three separate defects in the material and job view model need fixing. Changing the blank in the material set never reloads the heights list, so the height choices go stale. Timestamp IDs for External UI and Z4CAM jobs use a 12-hour clock, so a morning run and an evening run can get the same ID, and the folder names collide. Selecting a material leaves the copy, edit and delete buttons enabled from the previous selection, even when the new material does not allow those actions.

In FGMs_Change the heights branch is guarded by index == 2. The comment there states that SetMaterialSet passes index 1 for a blank change, and the caller passes its Kennung value straight into FGMs_Change. So a blank change matches neither the scalings/dimensions branch nor the heights branch, and Material.GetHList is never called for it. I could change the caller to pass 2 instead. The comment beside that call already describes Kennung as doubling as the index, though, so the fix belongs in the guard: heights should load on 1. I will also correct both comments so they agree with each other. I still need to check whether any other caller of FGMs_Change passes 2 and relies on the old behaviour.

The ID uses the format "dd.MM.yyyy hh:mm:ss", and "hh" is the 12-hour hour with no AM/PM marker. Two jobs twelve hours apart on the same day therefore produce identical folder names. Switching to "HH" gives a 24-hour hour and keeps the hyphenated shape, so existing folders still parse the same way.

In the material-selection handler, IsCopyButtonEnabled, IsEditButtonEnabled and IsDeleteButtonEnabled are only ever set to true. They are never set back to false. I will clear all three before the conditions run, so each selection starts from a clean state.

Tests should confirm three things. A blank change triggers a heights reload. An ID made at 15:00 contains "15", not "03". Moving from a user-defined material to a material that is neither user-defined nor a generic disc leaves all three buttons disabled.